The supplier payment list window ignores the keyword typed in the header and the selected supplier when it queries pay documents. It only filters by date range. Users need both filters to narrow the list, since otherwise the results don't match what they asked for.

Right now the query URL for /tenant/supplies/pay is built from fixed document types (GSJS, GSYF, GSTK), state=1, sorting, paging and the start, end and page timestamps. Nothing else goes into it. Both _headerModel.Keyword and _supplierId exist in the window, but neither reaches the request, so ByHttpClient.Get returns the unfiltered set. I'll append "kw" and "supplierId" parameters, and only when each has a non-blank value. That way an empty search still behaves as it does today and never sends an empty filter that the server might read literally.

The keyword is free text, so I'll trim it and pass it through Uri.EscapeDataString. Spaces, ampersands and non-ASCII characters then can't break the query string. The supplier id is probably a plain identifier, so I append it as is.

Whether the backend actually honours "kw" and "supplierId" on this endpoint still needs checking. Tests should cover three cases: blank inputs leave the URL unchanged, a keyword containing "&" or spaces arrives escaped, and each filter narrows the results.